The popup dialogs, starting with the About dialog, call the audio player with bare numbers such as 2 for the show sound and 0 for a button click. Nobody can tell which sound is meant without looking it up. Sounds should be referred to by readable names so the code is easier to maintain.

AboutDlg plays sound 2 in Show, after base.Show(), and sound 0 at the top of onClick. Both calls sit behind the LocalDB.soundOff check. The only hint about what 2 means is the trailing comment, and 0 has no hint at all. The same numbers appear in CarTipDlg, SettingDlg, ExitDlg and MainMenu, so I am naming them once in an AudioList set of values (Show, ButtonClick) and not adding comments at each call site. Comments would drift, and a named value is checked by the compiler.

playSound has to accept the new type. That is probably an overload, or a change in AudioPlayer, which still needs a look. Show must still map to 2 and ButtonClick to 0, or every dialog will play the wrong clip. I am keeping the soundOff guards and the enabled = false workaround exactly as they are. A test should confirm that opening and clicking the About dialog still plays the same clips as before.